The file's using block pulls in namespaces it no longer uses, including the Archive.Client ones and a few Fenlalio diagnostics, exception and sitemap namespaces. This adds noise and needless coupling. Those directives should go, leaving only what the code needs, so the file reads clearly and builds unchanged.

The header of this file imports Archive.Client, Archive.Client.Common, Archive.Client.Common.Tree, Fenlalio.CommonLibrary.Interfaces.Diagnostics, Fenlalio.CommonLibrary.Interfaces.Exceptions and Fenlalio.CommonLibrary.MvcBase.SiteMap. As far as I can tell, nothing in the file references a type from these, so they are probably leftovers. The same kind of cleanup is going on in the Users controllers and the generated PasswordPolicyManagement code, so I'm doing it here as well. The Archive.Client imports matter most, because they make the file look as if it depends on that assembly.

I'm only trimming directives and not touching any code. The risk is extension methods or attribute types that get resolved through one of these namespaces without the name appearing anywhere. Before I remove each one, I'll check usages or lean on the IDE's unused-using analysis, and then I'll rebuild. The test is that the project compiles with no new errors and behaves exactly as before.